When an employee export is generated into a folder that already holds an employees.txt from an earlier run, the old lines stay in the file and end up in the new archive. A leftover photo for the same card code can also make the run fail. Each export should hold only the current run's employees and photos, and re-running into the same folder should just work.

Right now employees.txt under OutputFilePath is opened with a StreamWriter in append mode. Any file left behind by an earlier run keeps its lines, and the new employees are written after them. The comment says outright that those old lines go into the archive too, which is not what a fresh export should contain. Opening the writer with append set to false truncates the file, so only this run's lines get written. I prefer that to deleting the file beforehand, because it is one flag and the behaviour stays documented in the comment next to it.

Photos are saved as CardCode.jpg in the same folder and then added to the zip with AddFile at the archive root. AddFile probably throws if an entry with that name already exists, for example when two users share a card code or the archive already holds that entry. UpdateFile adds the entry or replaces it, so the last photo written wins. A test should run the export twice into the same folder and check that the archive's employees.txt contains only the second run's lines. It should also check that a duplicate card code does not abort the run.